The IR key mode is written as bare 0 and 1 all over the setup forms. Readers have to guess that 1 means continuous and 0 means minframes, and a few comments have to spell it out. Every check and assignment should state its mode by name, with the behaviour left unchanged.

Across the setup pages, m_iSelectedIRKeyMode is compared with 1 to enable the command-duration trackbar. That branch sets the range to 50–750 with SmallChange 1. In the else branch the field is forced to 0, and the slider and label are zeroed. One site already carries trailing comments, //IR_KEY_MODE_CONTINUOUS and //IR_KEY_MODE_MINFRAMES, which shows the intended names. The literals hide that meaning, and the same pair is repeated in many files, so any drift would be easy to miss. In this file, the check at the page setup and the reset in its else branch use the literals.

I'll replace every 1 and 0 for this field with IR_KEY_MODE_CONTINUOUS and IR_KEY_MODE_MINFRAMES, and drop the trailing comments that said the same thing. The names must be visible to all these forms. That probably means a shared constant on the partial form class, which still needs a look. Their values must stay 1 and 0 so stored modes read the same, and any other value still normalises to minframes. A test should pin down both paths. Mode 1 gives the 50–750 range with the stored time shown. Any other mode gives a zeroed slider and writes minframes back to the field.